The Il2Cpp wrappers for MonoBehaviourExtensions in Valdalin.Extensions.Editor, and for the nested coroutine state machine that InvokeDelayedInternal produces, declare their native class, field and method pointer fields but never assign them. They stay zero. Calling ExplicitInvoke or InvokeDelayedInternal, or touching the state machine's fields such as delay or blackScreen, then hands null handles to the runtime and fails. Every one of these handles should be resolved against the game's Valdalin.dll before its first use, so that the wrappers work. The same holds for the AnimatorExtensions worker state machines.

Today the nested wrapper _InvokeDelayedInternal_d__1 has properties such as blackScreen. They compute field addresses as instance plus il2cpp_field_get_offset of NativeFieldInfoPtr_blackScreen and write through il2cpp_gc_wbarrier_set_field. That only works if NativeFieldInfoPtr_blackScreen holds a real field handle. The same goes for the state and current fields, delay, the constructor taking Int32, and the IDisposable, MoveNext, Reset and get_Current method pointers. Nothing assigns any of them, and the class pointer stored in Il2CppClassPointerStore for this type is never set either. The outer MonoBehaviourExtensions has the same gap for ExplicitInvoke and InvokeDelayedInternal.

The cause is simple: neither type has a static constructor to fill its pointer fields. I'll add one to each, since the fields are static readonly and a type initializer is the only place they can be assigned. It also runs before any member of the type is used, which is the guarantee I want. Resolving lazily in each accessor would mean making the fields mutable and repeating null checks in every property and method. A type initializer matches what I'm doing for the AnimatorExtensions worker types such as _WaitForTagEndWorker_d__17 and _WaitForStateStartThenTransitionExitWorker_d__14.

For the nested state machine, the initializer first finds the outer class by assembly "Valdalin.dll", namespace "Valdalin.Extensions.Editor" and name "MonoBehaviourExtensions". It then takes the nested type "<InvokeDelayedInternal>d__1" and stores the result in Il2CppClassPointerStore for the wrapper. Next it calls il2cpp_runtime_class_init on it. After that it looks up each field by its runtime name. The compiler-style names "<>1__state" and "<>2__current" must be spelled exactly like that. Methods are looked up by name, return type and parameter type names. The explicit interface implementations need their fully qualified names, for example "System.Collections.Generic.IEnumerator<System.Object>.get_Current" and "System.IDisposable.Dispose". The constructor is ".ctor" with a single "System.Int32".

The outer class is static, and a static class cannot be a generic type argument, so Il2CppClassPointerStore of MonoBehaviourExtensions won't compile. I'll keep the class pointer in a local inside the static constructor and leave a comment saying why. Then I resolve ExplicitInvoke with "UnityEngine.MonoBehaviour", "System.Action" and "System.Single", and InvokeDelayedInternal returning "System.Collections.IEnumerator" with "System.Action" and "System.Single". The parameter lists must match the managed signature types exactly. If one string is off, the lookup probably yields zero or throws in the type initializer, which would make the whole type unusable. So each string needs a careful check against the real signatures.

Ordering matters in one place. The nested initializer calls GetIl2CppClass for the outer type directly and does not rely on the outer static constructor, so the two initializers don't depend on each other. Beyond this file, the AnimatorExtensions worker wrappers need the same treatment. Other generated wrapper types probably do too, and each needs its class path and nested type name checked.

A test should load the game, create the delayed invoke through ExplicitInvoke, and check that it runs after the delay. It should also assert that every NativeFieldInfoPtr and NativeMethodInfoPtr on both types is non-zero after type initialization. The nested class pointer in Il2CppClassPointerStore should be non-zero too. Reading and writing delay and blackScreen on a live state machine instance should round-trip.